Imports through the dependency-injection `Import` attribute only look at the extension's own services and the IDE's MEF exports. Services that Visual Studio offers only through its service provider come back null. That covers the provider itself, `IVsShell`, `IVsInfoBarUIFactory`, the local registry and similar services, so classes such as the options service and the info-bar services cannot simply import them. Imports also hand out own services that have not finished initializing. MEF lookups hop to the UI thread even when nothing is exported. Imports should resolve IDE services, wait for own services to be ready, and avoid needless main-thread switches.

Today `GetServiceAsync` in `ImportAttribute` has two orders. A replaceable import asks MEF first and falls back to `OwnServiceProvider.Instance`. Otherwise it asks the own provider first and then takes the first MEF export. Nothing consults the IDE's `IServiceProvider` / `IAsyncServiceProvider`. The own service is also returned as soon as the provider hands it out, even if it is an `IAsyncInitializedService` still in the middle of initializing. A consumer can then see half-built state. So I add a third source at the end of both chains and wrap the own lookup so it awaits `WhenInitializedAsync` with the caller's token.

For the IDE source I get the provider from `VsServiceProviderFactory.GetInitializedProviderAsync`. Two facts about the IDE's provider shape the lookup.

First, a request for `IServiceProvider` should yield the provider itself, so I return `SyncServiceProvider` directly.

Second, Visual Studio registers most services under a separate service type, not the interface. Asking for `IVsShell` gets nothing; you must ask for `SVsShell`. I could add a service-type parameter to the attribute, but then every import site would need annotating, and the convention is regular enough to derive. I strip a leading `I` only when it is followed by a capital, and strip trailing digits so versioned interfaces like `IVsShell7` map to the same service type. Then I prefix `S`. That gives `SVsShell`, `SVsInfoBarUIFactory`, and `SDTE` for `DTE2`. I only search for that name when the contract is a COM import type, and only in the contract's own assembly. Whether each contract's service type actually lives there still needs a look per contract. When no such type is found, I ask by the interface itself, which is how managed services are usually registered. The lookup uses the async provider with a null-forgiving access, so it relies on the package having set the provider before any import runs.

Because every IDE-service import now goes through MEF first, `GetMefExportsAsync` gets called far more often, usually with nothing exported. It currently switches to the main thread before even building the `ImportDefinition`. Finding exports through `DefaultExportProvider.GetExports` does not need the UI thread; creating the parts via `Value` probably does. So I query off the main thread, return an empty array when nothing matches, and only then switch over to materialize values. That probably saves most imports a main-thread hop.

Edge cases to watch:
- A name like `Interop` must not lose its `I`, which the lookahead for a capital ensures.
- A contract with no `S` counterpart still falls through to asking by the interface.
- Awaiting initialization can now block if two own services import each other during initialization. That is worth keeping in mind, though I don't change it.
- Cancellation flows through all three lookups.
- The class summary needs rewording to describe the three sources.

The test support has to stop poking the options service's `VsServiceProvider` property by hand. Instead it should hand a fake IDE to `VsServiceProviderFactory.SetServiceProviderAsync`. That fake answers by service-type GUID with a local registry, a component model, and proxies for `IVsShell` and `IVsInfoBarUIFactory`. The import on the options service is registered as an auto-initialized location. The component model's `DefaultExportProvider` must become a real empty `CompositionContainer` so the MEF step returns nothing instead of throwing. `LocalRegistry` no longer needs to pose as a provider.

The test should pin down two things. First, that the options service initializes with its registry key found through the imported provider. Second, that on `CompileTimeErrorsInfoBarService` the `InfoBarFactory` and `Shell` imports receive exactly the objects registered under `SVsInfoBarUIFactory` and `SVsShell`. Checking identity proves the name mapping rather than a lucky fallback.